The tests that start the program on a thread of its own are flaky and can hang. They grab the window as soon as one exists, before the program has finished its setup and entered its message loop. A test that fails partway leaves the window open, so the program thread keeps running into the next test. A call into a hung program blocks forever instead of failing. The column helper also splits texts drawn on the same row into separate entries. Tests should fail cleanly, always clean up, and read one line per row.

Today Start spins until Application.OpenForms has any form, then takes the first one as window. That form can exist before the program has reached its message loop, so the first Run, which calls window.Invoke, may race the program's setup. Invoke also waits with no limit, so if the program thread is stuck, the test hangs instead of reporting a failure. Close is only reached when a test gets to its end. An assertion that fails earlier skips it, and the window of a static, single-threaded program stays open, spoiling later tests in the class.

I'll make Start loop: sleep, pick up the first open form if there is one, and repeat until there is a window and Application.MessageLoop, asked on the program's own thread through Run, is true. Run switches to BeginInvoke and waits on the handle with a 10000 ms limit, asserting it completes, then EndInvoke to return the value and rethrow any exception. Making the class IDisposable gives xUnit a cleanup hook after every test. Dispose closes the window only if there is one and it is not disposed already, so it is harmless after Close or when Start never found a window. Close itself calls Dispose and then still asserts that the thread joins within 10000 ms.

Column currently returns each drawn text as its own entry ordered by Y. When several texts share a row at the same X, they should come back as one string. I'll group by Y, order the groups by their key, and join each group's texts with a space. Tests that compare columns must then expect one line per row, which probably needs a look in the assertions.